JSON validation against Avro schemas rejects whole numbers in fields typed as floating point. A GPS payload with an integer latitude of 45 fails the avro://device/gps schema even though it is a valid coordinate. Integer values should be accepted wherever a float or double is expected.

The primitive type check compares the token's JTokenType with the type the Avro primitive maps to, and apart from a null check the only thing it does is test equality. A comment notes that int and long both map to Integer and that range is not checked. Json.NET parses 45 as an Integer token and 7.5 as a Float token. So a float or double field whose value happens to be written without a decimal part fails validation. This is a plain widening issue. The sensible fix is to also accept an Integer token when the expected type is Float. The reverse should not be allowed: a Float token in an int field must still be rejected.

I am not changing how schemas map to token types. Keeping the fix at the comparison keeps it small. I will add a test resolving avro://device/gps with latitude 45 and longitude 7.5 and asserting that it is valid. The existing false cases, such as a string compliance_level, should still fail.